The signal generator drivers break on machines whose regional settings use a comma as the decimal separator. Frequency and level values are formatted with the current culture, so commands such as a fractional frequency reach the instrument with a comma it cannot parse. Replies are read back the same way, so a dotted reply is misread. Commands and replies need a point separator, whatever the host locale.

In this driver, the frequency setter builds "FREQ {0}{1}" and the level setter builds "OLVL {0}" with a plain string.Format, which uses the thread's current culture. The frequency and level getters parse the instrument's reply with Convert.ToDouble and no format provider, which also follows the current culture. On a German or French locale, 100.5 MHz goes out as "FREQ 100,5MHz". The instrument expects a point, so it probably rejects the command or truncates the value. A reply like "100.5" is then parsed with the wrong separator, and Convert.ToDouble may treat the point as a group separator or throw. The comments around the frequency write already say the comma reaches the instrument unchanged.

I'll pass CultureInfo.InvariantCulture to every string.Format and Convert.ToDouble that touches instrument text. I prefer this to forcing the thread culture, because the rest of the application should keep the user's locale for display. The unit suffix is an enum name and does not depend on culture, so that part stays as it is. I also need to update the comment so it states the invariant behaviour. The sibling drivers have the same pattern and need the same treatment, including "RFLV " built through level.ToString(). A test should set CurrentCulture to something like de-DE, then check that 100.5 MHz is written as "FREQ 100.5MHz" and that a reply of "100.5" parses to 100.5.